The paladin friend heal's bonus from skill 19 uses the wrong level. The bonus modifier is taken at the heal skill's own level, not at the level the player has actually put into skill 19. It should follow the points spent on skill 19, so that investing in that skill matters.

In PaladinFriendHeal, when Character.HeroInfos.SpentSkillPoints contains key 19, Effect is multiplied by EffectModifier1 from LT.SkillInfos[19].SkillEffectsPerLevel. The tier passed as index is the cast SkillLevel of this heal skill. So the multiplier follows the heal's level and ignores how many points are in skill 19. The existing comment even says so. That is the bug: skill 19's level never affects its own bonus.

The fix is to index with (SkillData.SkillTier)Character.HeroInfos.SpentSkillPoints[19]. The ContainsKey guard already makes the lookup safe. I still need to check that the spent-points value matches the SkillTier numbering and that SkillEffectsPerLevel has an entry for every tier that can be reached. A zero value, or one off by one, would probably hit a missing key. I'll update the comment too. A test should give the heal and skill 19 different levels and check that the multiplier matches skill 19's tier.